The race-control tests seed a track's saved best distance and best time by writing raw save keys and saving before the race starts. That ties them to storage key names and to whenever the game happens to read those keys. I want the tests to set up a track's saved bests the way the game actually holds them. I also want coverage for behaviour that is untested today: the car stops responding once it finishes, the explosion appears when the car is destroyed, the best-distance marker sits on the progress bar, the Options screen works from the pause menu, and a notice shows while the controller is missing.

Right now `Distance_PassingTheBest…` and `Finish_OnlyRaisesTheBestValues` call `DataInterface_CS.SetInt("track_0_best_distance", …)` and `SetFloat("track_0_best_time", …)`, then `Save()`, then `StartRace()`. `StartRace` takes no arguments. It calls `LoadRace()`, which boots, sets `MustShowControlsAtFirstGame`, calls `G.GameManager.Play()`, and runs until the race scene has a controller. So the seeded values only count if the game reads those exact keys at some later point. The tests never write to `TrackInfo` directly.

Those preferences are written outside `Boot`, and the data manager probably fills `tracksData` from them during boot or earlier. Depending on that order, a raw write may never reach the model the race reads. Either way, the tests are coupled to key spelling. I'd rather hand the tests a hook that runs after `Boot` and before `Play`. That is the moment the data manager exists but the race hasn't loaded yet. In the hook the test sets `G.DataManager.tracksData[0].BestDistance` or `BestTime` directly. The other option would be to keep the raw keys and force a reload, but that still depends on the key names and adds a step. So `LoadRace` gains an optional `Action setup`, invoked right before `Play()`, and `StartRace(Action setup = null)` passes it through. Because it defaults to null, every existing caller behaves the same. The new car tests can use the same hook for garage upgrade levels.

With the bests seeded properly, I can also check that the progress bar's `Best` marker sits at `anchorMin.x == 40 / RaceScene.FinishX`. I'll check it to three decimal places, since it is a float ratio. The finish test should prove the car is frozen once it finishes. To do that I hold throttle for a few frames before the finish trigger, record `Car.GetSpeed()`, run half a second, and expect the same speed. The destruction test should also assert that a `Car/Explosion` object exists, not only that `CarControl` is gone.

The Options test covers a long path. First I start a looping hum through an `SFX_Element_CS` and confirm that `SFXManager.Volume = 0.5` reaches the source. Then I pause with "Pausa" and expect the hum to stop. I move down twice and submit to reach Options, and expect the hum element destroyed with its source silent. A left press on "UIHorizontal" should save `SFX_Volume` as 0.9. `Press` only treats "UIVertical" as an axis today, so the helper must route "UIHorizontal" through `SetAxis` too, or the left press would become a tap. After that, the test toggles rumble, expecting "Vibration : OFF" and `CanRumble` false. For both Controls and Credits, it opens the panel, cancels, and expects Options again with that link still selected, so focus isn't lost. A final cancel should land on Pause with the game still paused.

The missing-controller test connects a pad and expects the `NoController` canvas group at alpha 0. After a disconnect and a second of time, alpha should be 1 and the panel anchored at y 200. After reconnecting and another second, alpha should be back to 0. This relies on `InputHost.ConnectJoystick` and `Disconnect` existing in the harness, which still needs a look, along with how the game learns about controller changes.

The main edge case is ordering in `LoadRace`. The setup must run after `Boot` so `G.DataManager` exists, and before `Play` so the race scene reads the seeded values. Running it after `Play` would let the HUD compute the best marker from stale data. The tests should pin down the seeded bests, the marker position, the frozen speed after finishing, the explosion object, the option persistence and navigation focus, and the notice's fade both ways.